The startup cleanup of old default-key preferences deletes the stale keyboard quit key but leaves the stale joystick quit key behind. Upgrading players keep an outdated "PrefInputQuitJoystick" default instead of picking up current defaults. That key should be removed at boot just like the keyboard one.

Today the migration block in App calls Preferences.instance.DeleteKeyIfItExists("PrefInputQuitKey", false) twice in a row. The second call is almost certainly a copy-paste slip that was meant for the joystick binding. Because it repeats the keyboard key, "PrefInputQuitJoystick" is never deleted, and a stored default-only joystick value survives the upgrade. The fix is to make that second call target "PrefInputQuitJoystick" and keep the same false argument, since it is a plain PlayerPrefs key and not an ObscuredPrefs one. Adding a separate cleanup path would be heavier than needed.

The boot test should set both keys before the second Harness.Boot. It should then assert that the log contains "Deleted PlayerPrefs key: PrefInputQuitJoystick" alongside the existing quit-key and UnreportedScoreKills messages. The LastSavedVersionNumber check should stay as it is, so the test proves the joystick key is now cleaned up without disturbing the rest of the migration.